Calendar backup migration loses data. When an event has several exception dates, only the first is copied. The same happens with the rows in the second per-event copy routine. Category links point at the source database's category IDs instead of the re-created target categories. Copied locations are not attached to their calendar items. Every row should be migrated, and all references should point at the rows that exist in the target, so restored calendars match the original.

The exception-date copy opens a reader and uses `if (reader.Read())`, so it handles at most one row. When a row's branch is not taken, it `return`s out of the whole method. The copy block around line 472, the one that branches on `minIosVersion == "5"`, has the same single `if (reader.Read())`. I'm switching both to `while` loops. In the exception-date case, the early `return` becomes `continue`, so one skipped row no longer drops the rest.

One thing to check: targetCmd is reused across iterations and `AddWithValue` appends parameters. I need to confirm that re-adding `@owner_id` and the other parameters each pass doesn't leave stale or duplicate parameters. It probably needs a `Parameters.Clear()`, or it needs to already be cleared somewhere in the loop.

For CategoryLink, `reader["category_id"]` is the source ID. The categories are re-inserted with new IDs, and `sourceTargetCategoryIDs` appears to hold that mapping. I'll look up the target ID through it after `Convert.ToInt32`. A missing key would throw. I need to verify that every referenced category is in the map, or decide whether a lookup with a fallback is better.

In the location block, after the location row is inserted, I run an update on CalendarItem. It sets `location_id=last_insert_rowid()` where the rowid is the new item and `location_id` still equals the source location's ROWID. This relies on the item having been inserted earlier with the source location_id intact. It also needs `last_insert_rowid()` to still refer to the location insert, so the update has to run immediately afterward.

Tests should pin down three things. Events with multiple exception dates keep all of them, including when one row is skipped. Category links resolve to target IDs. Each migrated item's location_id matches its copied location.